Laying out horizontal axis labels in a smart axis throws a null reference exception when a label element is not a text block, for example a custom templated label. Such labels should be measured and placed like plain text labels, with or without wrapping, instead of crashing chart layout. Ordinary text labels must keep their current font and wrapping behaviour.

This method converts the label element with ConvertToTextBlock and then uses the result without checking it. It sets the font from HorizontalSmartAxisModel.Font and sets TextWrapping to Wrap or NoWrap depending on useWrapping. In the no-wrap branch it also builds the label rect from textBlock.DesiredSize. When the element is not a text block, the conversion probably returns null, so the first dereference throws. The measuring itself already goes through element.Measure, so the element can be sized without the conversion.

I'll guard each text-specific step, the font and both wrapping settings, with a null check. In the no-wrap branch I'll take the width and height from element.DesiredSize. For a plain text label, the element and the text block are likely the same object, so the size stays the same. I prefer this to returning early for non-text elements, because those labels still need measuring, a rect, and the top alignment that the rest of the method sets. A test should lay out a non-text label in both wrapping modes and check that there is no exception and that the rect matches the element's desired size. It should also check that text labels still get the font and wrapping.